The sound buttons in the main menu and the race screen don't actually switch sound. Tapping either one should flip the saved sound setting and make it persist. Both buttons should then show the matching ON/OFF state. Sound effects such as "Go" should stay silent while sound is off and play again once it is back on.

Right now GameData can only read the sound setting. LoadSound returns PlayerPrefs "Sound" and defaults to on. SoundManager.Play ignores the setting completely, so any known sound starts at max volume either way. GUIControllerGP already has UpdateSoundBtt, which I expect refreshes the ON/OFF children of soundBttMM and soundBttGP. Nothing hooks a tap to a change of the setting, though. I'll add a writer, GameData.SaveSound, plus a SwitchSound handler on the controller. The handler flips LoadSound, calls SaveToDisk and then UpdateSoundBtt. Both buttons share that one handler, so they can't drift apart. I'm putting the mute check inside Play rather than at each caller. That way every sound, including the one EnableGo triggers, respects the setting with no extra changes.

The test wires both UIButtons' onClick to SwitchSound and registers a "Go" audio on SoundManager. Tapping the menu button should save false and turn on OFF in both buttons. EnableGo should then leave Go silent. Tapping the race button should restore the setting, make Go play, and show ON again.